Under Mono, the emulator's process does not exit after the main window closes. It stays alive in the background. Also, after a modal dialog closes (About, Preferences, or the one that starts emulation), the Pause, Backspace and F11 keys stop working until the user clicks the emulator surface. Both should just work.

After Application.Run returns, Main only calls Emu.Shutdown. OpenTK starts its own keyboard input thread, and nothing tears it down, so it keeps the process running. Making the thread a background thread is outside this file. Hunting down the thread is not needed either. Calling OpenTK.Toolkit.Init() and disposing what it returns should probably shut OpenTK's platform layer down, and that thread with it. This has to happen after Emu.Shutdown so that emulation no longer touches GL or input.

The keys problem comes from Mono, which leaves no control focused once a dialog from ShowDialog closes. The hotkeys depend on keyboard events reaching the window, so they go dead. I'll call glControl.Focus() right after each ShowDialog: in the open handler after the emulator-start block, in mnuAbout_Click, and in the preferences handler before the DialogResult check. A test should check that the process ends after the window closes, and that Pause, Backspace and F11 respond straight away after each dialog closes, whether it was cancelled or accepted.